When the inventory bag is open and the pack's contents change, for example after the server answers a sort request, the open bag keeps showing the old layout and the old tab counts. The open bag should always show the current pack, so players see the true slots.

Right now DlgInventory's OnShow only calls RefreshItemNum once. Nothing tells the dialog when a host pack changes afterwards, so a server sort reply, a swap or a count change leaves the grid and the tab numbers stale until the bag is reopened. UEInventory already has an OnItemChange event. I also need it to fire on the paths that mutate slots: reducing counts, SwapItem, the move that splits a pile into an empty slot, and the whole-array replacement at the end of sorting. That calls for an InventoryItemChange call in each.

In OnShow I subscribe to OnItemChange for every pack type in mCurPackInfos. I remove the handler before adding it, so showing twice cannot double-subscribe. OnHide unsubscribes, so a hidden dialog does no redraw work and leaves no dangling handler. GetHostPack may return null, so I guard against that. The handler redraws only when the changed pack is CurPackType, but it always refreshes the counts, because other tabs' numbers can change too. The test feeds a sort result that swaps slots 1 and 2 while the bag is open. It then checks that cell 1 holds the 16-count pile and cell 2 is empty.